Several accessors and factory methods in AussengebietNode, and a parent accessor on a node in another file, put a freshly built value into a local variable and then return it straight away. This adds noise. Return the values directly, with no change in behavior.

The three static Create overloads on AussengebietNode each build a node with the matching constructor: no arguments, a KosimInventory.AussengebietRow, or an int id. Each stores the node in a local named aussengebietNode and returns that local on the next line. The bounds getter does the same thing: it casts child 0 to GoRectangle, copies body.Bounds into a RectangleF local, and returns it. In the other file, a property casts this.Parent to RigoleNode through a local called parent. None of these locals is read again or given a useful name, so the fix is to return the expressions directly.

The behavior stays exactly the same. The same constructors are called. The cast to GoRectangle can still fail if the child order changes, which the nearby comment warns about. The as-cast still returns null when the parent is not a RigoleNode. I am keeping the body local in the bounds getter because naming the cast result keeps that comment's meaning clear. No new tests are needed, and the existing tests should pass unchanged.